The library screen misbehaves in the scene we build in code. Library tiles end up inside the same objects that hold the swipe pages, so page counts and view switching get mixed up with the tiles. Switching from one library to another does not cleanly drop the previous view. Also, the on-device ("my library") button is hidden while the public library is showing, so there is no way to reach downloaded items from there. I want each library to show its own items nine to a page, and the on-device library always reachable from the category sidebar.

Right now the scene setup makes three views under BGLibs: publicView, privateView and deviceView. Each has a SwipeObjs. Every library component uses its view's own transform as mainLibs: the public library, each category's PUB_CAT_LIB, the private library and the on-device UR_LIB. So the tiles a library creates go into the same object that holds the swipe pages. The libraries also switch those views on and off through BGS. The result is that one transform is both a page holder that gets toggled and a tile dump. That is probably why the page layout and view switching fall apart. A view's child count stops meaning "number of pages" once tiles land there too.

My fix is to give each library its own holder for tiles. I'll add publicTiles, privateTiles and deviceTiles as plain children of BGLibs, next to the views, and point mainLibs at them. sSwipe, swObj and BGS still refer to the views, so the libraries keep switching the views while the tiles stay where they are put. I considered reparenting tiles under the view pages after creation, but that puts the mixing back and relies on timing. A separate holder per library is simpler, and it matches the order the code already follows: the views start active so their swipes set up while still empty. I'll update the setup comment to say this.

For the on-device library, the existing Menu.urLib button is hidden while the public library shows. I'll add a second UR_LIB on a "LIBRARY2" button in the category sidebar, at (0, -5), with texture "myLibraryEntry". Rather than copy a dozen field assignments, I'll configure both UR_LIBs in one loop, so they share deviceTiles, the device view, btns, BGS and the prefab group. texULib only makes sense for the main button, which swaps between "myLibrary" and "myLibraryOpen", so it stays on Menu.urLib alone. The later gStartup assignment used the old local `ur`, which no longer exists. It now goes through Menu.urLib. I still need to check whether UR_LIB reads texULib or gStartup anywhere the sidebar entry would reach. If it does, LIBRARY2 needs a guard or a value.

Two smaller points. The tile builder adds a Renderer to the thumbnail object with nothing to draw yet. I'll start it disabled so an empty thumbnail doesn't show before the thumbnails component has loaded something. That component probably enables it once the image arrives, which is worth confirming. Also, because tiles are now built after the scene loads, the delete toggle can't rely on icons captured earlier. It has to gather the DELETE objects when it is pressed, which is a change in that script.

Edge cases. Offline, categories should do nothing, and LIBRARY should land on the on-device library. The private library must still show uploads and close the sidebar. A category tap must still show only that category's items, since categories share publicTiles with the public library. That works only if the library code clears or rebuilds the holder's contents on each switch, which I should check.

Tests should pin down the following. The public library shows all ten items as pages of 9 and 1, and the page holder has exactly two children, so no tiles leak into it. Tapping LIBRARY2 from the public library sets UR_LIB.onLibsPub and lists the downloaded items. A category tap shows its title and only its items and moves the highlight. Offline, LIBRARY opens the on-device list.